When the main window closes, some resources stay open. The log-file watcher is never released. A Python script process that ends on its own is never disposed. After the script has been stopped, stopping it again fails inside the stop routine instead of doing nothing. I want closing the window, and repeated stops, to release everything cleanly, so nothing lingers after shutdown or restarts.

Today the Python stop routine disposes `_pythonProcess` only when the process is still alive, right after `Kill` and `WaitForExit(1000)`. The reference is kept afterwards. A second stop then asks `HasExited` of a disposed object and ends up in the catch. A process that exited by itself fails the `!HasExited` test, so it is never disposed at all. My fix is to move the dispose out of the live-process branch and clear the field. Killing and the "остановлен" status still happen only for a live process. Disposal now happens for any non-null reference, and a later call finds null and does nothing.

The log watcher is a local `FileSystemWatcher` in its setup method. Once `EnableRaisingEvents` is set, nothing holds it for release. I keep it in a `_logWatcher` field and dispose it in `Cleanup` beside `_filePublisher`, `_updateTimer` and `_httpClient`. I don't try to tie its lifetime to the handler itself.

Tests should pin down three things. Stopping twice must not throw into the catch. A process that exits on its own must be disposed by the stop. After `Cleanup`, the watcher must raise no events.